The code that configures frame family symbols calls a startup helper and a string-lookup helper through long, unreadable type and method names. Anyone maintaining the configurators can't tell what these calls do. The same calls appear throughout the add-in. They should read plainly everywhere, so the code can be reviewed and changed with confidence. Behaviour must stay exactly as it is now.

In FrameSymbolConfigurator the constructor first calls a static method on a type with an opaque name. I take this to be a one-time runtime initialization. It then throws ArgumentNullException when properties is null, taking the parameter name from another opaque helper that maps a numeric id (244796) to a string. ConfigureSymbol gets its transaction name from the same helper with id 247746, then runs the parameter writes through TransactionWrapper.Wrap. Nothing is wrong with what these calls do. The problem is only that their names say nothing. I don't want to inline literal strings. The ids are shared across files, and CoverSymbolConfigurator uses 247746 as well, so keeping the lookup keeps one source for each text.

I'll route every call site through Melvemex.RuntimeInitializer.EnsureInitialized and Melvemex.StringTable.Get. Every id stays the same, the initializer call stays first in each constructor, and the null check stays where it is. The same rewrite goes into the other configurators, the family creation classes, the WPF helpers' static constructors and the DTO converters. Code already inside the Melvemex namespace can call StringTable.Get without qualification. I still need to check that both new members keep the old semantics: initialization must be idempotent, and the lookup must return the same text for the same id. A test should check that a null properties argument still throws ArgumentNullException with the parameter name for id 244796. It should also check that ConfigureSymbol opens its transaction under the name for id 247746.